In this window, the decision-category dropdown (selectKeteiKubun) can end up dropping more than the first entry. Also, when the window loads with loadFlg unset, the Loaded handler keeps running after it closes the dialog. The dropdown should drop only the first entry, and the handler should stop at once when closing.

The dropdown's ItemsSource is set to selectKeteiKubun.Items.Cast<UdtHanyoNameRet>().Skip(1). That is a lazy query whose source is the control's own Items collection. After the assignment, Items reflects that query. Anything that enumerates it again (WPF refreshing the view, or later code reading or indexing Items) probably re-runs Skip(1) over a collection that is already shifted, and more than one entry can be lost. Calling ToList() turns the result into a fixed snapshot, so exactly one entry is dropped, and index 0 is reliably the second original item when the default-to-未決定 code runs next. The comment still warns that running the block twice drops another entry, which stays true.

In KRibbonWindow_Loaded, when loadFlg is false the handler sets DialogResult = false but falls through into the rest of the async handler on a window that is closing. Adding a return right after that stops it. A test should check that the dropdown holds exactly the original count minus one, and that an unloaded window closes without running the rest of the load logic.